The shipments dashboard has several filtering and loading bugs. On a machine with a month-first culture such as en-US, the default date range is not the current month, because the dates are read in the wrong order. In Specify Date Range, Apply Filter ignores edits to the From and To dates and to the date type. With page size "All", Refresh and the first-page reload fetch only a normal page. When one of these fetches fails, the dashboard shows the error but stays disabled and cannot be used. Each of these should behave correctly in every culture.

The default range is built by formatting strings like "01/{month}/{year}" and passing them to Convert.ToDateTime, which parses with the current culture. That only works where the culture reads day first. In en-US the first string becomes a day in January, the one numbered by the current month, instead of the first of the current month. The end-of-month string fails whenever the day count is over 12. Switching to ParseExact with a fixed format would work, but I already have the year, month and day as numbers. Building the values with new DateTime(year, month, day) skips the string step entirely and takes the culture out of the picture, so I'll do that and update the comment to match. The default end still sits at 00:00 on the last day, as it does now.

_dateFilter is built once, when a period or month is picked. cmbDateType_SelectedIndexChanged only stores the field name, and nothing updates the string when dateFrom or dateTo change, so the Apply Filter handler sends a stale range. I could rebuild on each date editor's change event, but the value only matters at the moment Apply Filter is pressed. So in that handler, when cmbPeriod.SelectedIndex is Period.SpecifyDateRange, I'll rebuild the string in the same format, with zzz for the UTC offset. The other periods keep their fixed strings, because their dates come from the period itself. The comments on the field and on cmbDateType_SelectedIndexChanged need to say this new exception.

For page size, the refresh handler re-fetches with LimitNum and OffsetNum, and the reset path that reloads the first page passes LimitNum. When cmbLimit shows "All", the request should use 9999, and LimitNum probably doesn't hold that. I'll pass cmbLimit.Text == "All" ? 9999 : LimitNum at both calls. Storing 9999 in LimitNum might look simpler, but LimitNum probably feeds the offset and paging counters, so I'd rather not change what it means. I still need to check that no other caller of RefreshShipmentAsync misses the same case.

Both the refresh handler and the earlier load handler near the page-size logic set Enabled = false before awaiting, and only set it back to true after a successful fetch. If the fetch throws, the catch shows "Load Failed" but the control stays disabled for good. Setting Enabled = true first thing in each catch fixes that. A finally block would also work, but the catch is where the failure is handled, and the success path already re-enables.

Tests should pin each of these down. With the thread culture set to en-US, the default dateFrom and dateTo should be the first and last day of the current month, and _dateFilter should match them. Selecting All and then pressing Refresh should still request offset 0 with limit 9999, and this needs more than 100 shipments on the server so that All returns more rows than the largest normal page. With APIUrl pointed at an address that has no API, changing the page size and pressing Refresh should each show the error and leave the dashboard enabled. That needs the WithSetting helper moved somewhere shared, so the dashboard tests can use it too.